After the property manager page is closed and opened again, the mesh selection and retopology sections behave wrongly: they still point at controls from the closed page, and a deferred page setter can be replayed a second time when Show is re-entered. Reopening the page should rebuild every group cleanly and apply any pending setter exactly once, so the reopened page works like a fresh one.

OnClose drops the references to the page's controls so that AddControls and Show rebuild them. It deliberately keeps meshSelGroup and retopoGroup, and it never touches retopoForm. Those groups belong to the page that was just closed, so after a reopen the code probably keeps using controls the host has already destroyed. I'll null meshSelGroup, retopoGroup and retopoForm along with the viewing and triad groups. I'll keep retopo itself and the tool groups, and update the doc comment to match. I still need to check that AddControls recreates those three whenever they are null.

In Show, m_lastSetPage is cleared only after the setter runs. The comment notes that SetSelection calls UpdateUI, which calls back into Show. SuppressShow guards only the SetSelection case. Any other setter that re-enters Show would find m_lastSetPage still set and run it again, possibly without end. So I'll copy the delegate into a local, clear the field, and then invoke and compare against the local. The SuppressShow handling in the finally block stays the same. One consequence: if the setter throws, the setter is gone and won't be retried. That is acceptable, because replaying a failing setter on every Show is worse. A test should open, close and reopen the page and check that the groups are new instances. It should also check that a setter which re-enters Show runs only once.